IsValidPath rejects absolute paths that use forward slashes, such as "/tmp/a.txt", so on systems with that path style a real file location is treated as invalid. It should also accept slash-rooted paths and "/" separators. "C:", relative paths and a null path should behave as they do today.

Today the regex accepts either a drive letter or a single backslash as the root. After that it needs either one lone backslash, or segments that each start with a backslash and a non-backslash character. The rest of each segment excludes "/" along with : * ? < > " and |. A path like "/tmp/a.txt" can never match, and neither can "C:/data". Other parts of the project now adapt paths to Path.DirectorySeparatorChar, which suggests the app is being used where "/" is the separator. Callers that check IsValidPath before save or open would probably refuse those locations.

I'd keep the one regex and widen it. I add a zero-width lookahead for a leading "/" as a third kind of root, so the slash is also consumed as the first separator. Separators become [\\/]. The first character of a segment must not be either separator, and "/" stops being banned inside segments. Colons and the other reserved characters stay banned in the rest of each segment after its first character. A test should pin down that "C:\", "C:\data\a.txt", "/tmp/a.txt" and "/" match, that "C:" and "data\a.txt" fail, and that null still throws.